The motion plugin's geometry and effect classes are full of `as` casts on settings properties that are already strongly typed through generics, so the casts do nothing. They clutter the code and hide whether a null could really come from the cast. Remove them so the settings typing reads plainly, with no change in behaviour.

In the four-DOF geometry, `FourDofsettings` returns `Settings as IFourDofsettings` and `FourDofsimulationSettings` returns `SimulationSettings as IFourDofsettings`. `SimulationSettings` is declared as `TSettings`, and `Settings` is probably typed the same way through the generic base. If `TSettings` is constrained to `IFourDofsettings`, both casts are redundant and plain returns compile to the same thing. I still need to check that constraint; without it, the bare return will not compile. The same pattern sits in `PitchEffect.SyncWithParent`, where it casts `Settings` to `PitchSettings`, and in the rumble strip effect, where it casts `Settings` to `RumbleStripEffectSettings` before setting `SettingsVersion = 2`.

I'm dropping the casts rather than adding null checks. With the generic typing, a failed cast can't happen, so the `as` only suggests a null that can never appear. A null `Settings` still yields null or throws, exactly as before. No new behaviour needs a test. The existing settings load, default and sync paths should keep passing, and a compile-time check is the real guard. I'll sweep the other effects for the same redundant casts.